When the selected party slot has no deck, the slots are drawn as empty, but the stored party units still hold whatever team was shown before. Anything that reads those units afterwards sees a stale team. The stored units should match the empty display.

SetPartyDisp looks for the team whose Index equals m_NowParty + 1, draws its three slots and totals their cost. When no team matches, it takes the "deck not built" branch. That branch hides each m_PartyMember and shows the m_Empty markers, but it never touches m_PartyUnits. So after switching from a built party to an empty one, m_PartyUnits still holds the previous party's units. Any later code that reads it, probably confirming or launching with the current party, would act on a team the player can no longer see.

The simplest fix is to assign a fresh three-element Unit array at the start of that branch, so every entry is null. I prefer this to leaving the field alone and guarding every reader. Code that reads m_PartyUnits still needs a look to confirm it handles null entries. I'll also update the summary comment to say the field is reset instead of kept. A test should switch from a populated party to an empty one and assert that m_PartyUnits has three null entries.